Opening a second metafile in the main window causes three problems. The wait window is placed by its own screen position rather than its size, so it is not centred over the main window. While the new file is being read, the window already points at the new metafile but still holds the old records. The old file's handle and its frame viewers are never released. Separately, "Check for updates" shows no error when the server's answer is not XML, or when the answer cannot be read. The window should stay consistent during a load, free what it no longer shows, and report every update-check failure.

In `LoadMetafile`, the centre of the main window is taken and then offset by the negative of `waitForm.Location`. That value is a screen position, not half of the window's size. The wait form is also only shown after this calculation, and its size may change once it is shown. To centre it, I need to show it first and then subtract half of its `Size`. That is what the first test assertion checks: the centres of the two windows are the same point.

`LoadRecords` runs on a worker thread and writes `_metafile` right away, before `GetMetafileRecords` returns. For that whole time, `Metafile` on the UI thread is the new file while `MetaRecords` still belong to the old one, and each record points at the old metafile. I want to read both the metafile and its records into locals. Then, inside the `Invoke` on the window's thread, I swap both fields together and raise `OnMetafileRefreshed`. After the subscribers have rebuilt against the new data, I dispose the previous metafile. Disposing it any earlier could leave a frame viewer drawing from a released handle. That is why the disposal comes after the refresh event and not before the swap. The previous file can be null on the first load, so that case needs a guard.

As far as I can tell, nothing in this code path releases the old `EmfMetafile` today. In the frames list control, `Frames_FramesRefreshed` calls `Controls.Clear()`, which only detaches the viewers and leaves their window handles alive. The fix there is to dispose each child control, walking backwards because disposing a child removes it from the collection, and then clear. The old viewers hold the old records, so freeing them fits with disposing the previous metafile in the same refresh.

The update check catches only `WebException`. A reply that arrives but is not XML throws some other exception from parsing, and so does a reply that lacks an expected element or carries a version or date that cannot be parsed. None of these are caught. I considered listing the specific exception types, but the set is open-ended and every case deserves the same user-facing message. So I will catch `Exception` and keep calling `ShowError(ex.Message)`, with a comment saying why the catch is broad.

For tests, the load test stays on the UI thread. It keeps the first metafile and the current viewers, points `_currentFilename` at a WMF, and calls `LoadMetafile`. It then checks that the wait form is centred. After a short sleep, the form must still report the first metafile, and its records must still belong to it. Once the status bar reads "Records count: 12", the records must belong to the new metafile, `first.HandleEmf` must be zero, and every old viewer must be disposed.

The update test needs a server that answers with something other than XML, without reaching any real host. A `TcpListener` on loopback, set as `WebRequest.DefaultWebProxy`, can read the request headers and reply with a short plain-text body. On Mono the message box is shown from the answer's thread. To support that, the test turns off cross-thread checks and clears the synchronization context inherited from another test. It then pumps until a `MessageBoxForm` opens and closes it. The test also checks that the listener actually answered, and it restores the proxy and stops the listener in a `finally` block.